The source database reader reaches its connection through several aliases: Open, CreateConnection, and a static ConnectionFactory with Create and Open. All of them open the same database. This makes the code harder to read and follow. Every reader should open its connection one consistent way.

In this file, two hand-written enumerator state machines call Owner.Open(cancelToken) before they run their query. Open is an internal wrapper on SourceDatabaseReader that only forwards to OpenConnection. CreateConnection and ConnectionFactory.Create and Open are the same kind of forwarder. Together they make one operation look like four. I am collapsing them onto OpenConnection, which is the method that really exists, and deleting the wrappers instead of picking one alias to keep. Any alias left behind would invite new callers. I will switch both Owner.Open calls here to Owner.OpenConnection. This probably requires OpenConnection to be reachable from the nested enumerator, so I need to confirm its accessibility.

Other readers use the aliases as well, and they have to change in the same pass or the build breaks once the wrappers go. I am also cleaning up the nested classes that shadow Path and JsonTextReader, renaming Path to ServerSyncDatabaseFiles, so any user of Path.ServerDatabaseFile or Path.LocalDatabaseFile needs checking too. Behaviour should not change. The cancellation check still runs before the connection opens, and the state values stay the same. A test should pin down that each reader still opens exactly one connection and yields the same rows.